The Clone method of ListCydetec_Agenda_GetAgendaInstellingen_Antwoord copies `this` into a local variable, `itms`, and then loops over that variable. The alias does nothing, and it makes readers think the list is being copied. The method should read plainly and behave the same as before. The other agenda list Clone methods need the same cleanup.

Right now Clone assigns `this` to `itms`. That is a reference alias, not a copy. It then builds `result`, copies FieldName and ParentClassIdentifier from `this`, and adds `itm.Clone()` for each item in `itms`. Since `itms` is `this`, the loop already walks the original list. Nothing is wrong in behaviour. The problem is readability: the variable suggests a snapshot or copy that doesn't exist, and a comment in the GetAfspraken version even had to explain that it is only an alias. I'll drop the variable and enumerate `this` directly, so the result stays the same.

I'm applying the same edit to the GetAgenda, GetAfspraken and GetBlokkades Clone methods so the lists stay consistent. The outdated alias comment in GetAfspraken gets trimmed as part of that. A test should check three things: the clone is a different instance, FieldName and ParentClassIdentifier carry over, and it holds the same number of items, each one a cloned instance rather than the original.